The hardware feature-flag enum's member names don't match the property names the current FeatureFlags models use, such as NumberOfCameras and AreSensorPlatesSupported. Those names should resolve to the same flag keys as VideoCameras, SensorPlates and the other hardware members. Otherwise looking up a flag by its model name fails to find the right key. The other flag enums need the same fix.

Today the hardware enum has one member per flag: VideoCameras, SensorPlates, LightingControl, TrackManager, DualPressurePlate, MobileCamera and MultiStation. Each carries a Flag attribute with its key, such as HW_VIDEO_CAMERAS or HW_MULTI_STATION. The models name the same concepts differently, so a name coming from a model has no member to match. I'll add alias members with the model names, each equal to its original member's value. Renaming the existing members would break every current caller, so aliases are the better fit. The catch is that when two names share a value, Enum.GetName may return either one, and AsFlag reads the attribute from whichever name it gets. So each alias has to carry the same Flag key and description as its original, or a lookup could land on a member with no attribute.

The other flag enums (users, lessons, components, data sharing, activities, analysis, branding, launch monitors) get the same treatment so the pattern stays consistent. Any code that iterates over the enum values should still be checked, because aliases probably make values appear more than once. A test should check that, for every alias, AsFlag returns the same key as its original member.